Excel reports kept with a project are not listed anywhere. XLS.Reports only holds reports that were already asked for by name. The ribbon's report list therefore cannot offer them. The collection should hold every kept report, so users can pick one from the ribbon and build its output file.

Right now ReportCollection is a lazy cache. Its dictionary gets filled only when Item is asked for a name. So enumerating XLS.Reports gives nothing until something has already asked for each report by name. The project does keep reports per table as ExcelReport settings, but nothing reads them when the collection is created. To fix that, I give ReportCollection a Friend constructor that walks GlobalProperties.Tables. For each table it lists TableViewSettings.Names with ExtendTablePropertyTypeEnum.ExcelReport. It then creates a Report from the saved text through a new Report constructor, which parses the Tab-separated property lines and resolves the template and file paths against ProjectPath. If two tables keep a report with the same name, the first one wins, because keys must be unique. The summary should also say that Item still adds a name it does not know.

Several other pieces must change with this. The ribbon list case ExcelReportList enumerates XLS.Reports, and a BuildReport helper asks for a save target when the report has no FileName. I still need to check that XLS.Reports is created after the tables are loaded. If it is created earlier, the constructor will find nothing. A test should keep one report, check its Name, TableName and TempLate, check the menu text, click the entry, and read the values back from the built file.